Saving a new client or supplier fails when no numbering series is configured, for example when the code is set to "1". Creating such records should just work without a series, and the shared counter should only advance when a series actually exists.

On save, both the client branch and the supplier branch check for a negative _id, which marks a record that was new before the save. When it is negative, they advance the shared counter through _gestorNumeracions.FilaNumeracio. They build a regex from the length of FilaNumeracio.Numeracio and then write back a width-preserving increment. When no numbering series applies, as the task notes for a code of "1", FilaNumeracio is probably null. In that case dereferencing Numeracio throws, and the new record cannot be saved. With no series there is no counter to advance, so the right behaviour is to skip that block entirely.

I'll add a null check on FilaNumeracio next to the _id < 0 test in both places. I won't invent a default series or a fallback value. Saving an existing record stays untouched, because _id is not negative then. A test should cover two cases. A new client or supplier saved with no series should succeed and leave the counters alone. A new record with a series such as "000099" should still step it to "000100".